Watch.TimeStamp drifts behind Watch.Now. Each frame's sub-millisecond fraction is thrown away, so at 30 frames per second it loses about a third of a millisecond per frame. Over a long session the server timestamp and the local clock disagree. TimeStamp should advance by the real elapsed time.

Right now Watch.Update adds (long)(deltaTime * 1000) to TimeStamp, which truncates toward zero on every call. Now advances by the full deltaTime through AddSeconds. With 1/30 s frames each call contributes 33 ms instead of about 33.33, so 33 frames give 1089 ms rather than 1100. The existing test even encodes that loss as 33 * 33. Rounding instead of truncating would only shift the error: it would still accumulate whenever the fraction is consistently on one side of one half. So I'll keep a double remainder, add deltaTime * 1000.0 to it, move the whole-millisecond part into TimeStamp, and keep the leftover for the next frame.

Reinit must clear that remainder, so a fraction from the previous session doesn't leak into the new server time. The test after Reinit(3600000) and a 1.1 s wait should now expect 3600000 + 1100. The formatted time and remaining-time assertions should still hold as before.